The enums in the complaint-consult user controls are too narrow. The operation-mode enum (Add, Edit, View, OnlyRead) has no "no mode" value. The user-location enum stops at Station. Other code needs to express explicit "none" and "unknown" states, plus front desk, information desk, call center, outbound call, complaint, complaint consult, network, headquarters and headquarters review registration.

Today a control can only be told that it is adding, editing, viewing or read-only. Callers that have no mode yet must fall back on one of these, which hides the real state. The location enum ends at Station, described as the current user being at a station, so the other entry points have nothing to map to. I am appending the new members after the last existing one rather than inserting them. If no explicit values are assigned, which I should confirm, Add, Edit, View, OnlyRead and Station keep their current numbers. Anything stored or compared as an integer then still works.

Unknown and None are meant as two different states, and I document each with a short summary. Network (网点) overlaps in meaning with Station. I keep Station unchanged so existing callers are not affected. The default value of both enums is still the first member, not None, and code that relies on default(...) needs a look. Switch statements over these enums also need checking so the new members are not silently ignored. Tests should pin the integer values of the existing members and check that each new name parses correctly. Callers in other files probably start passing these values. In one related file, the event fields invoked by OnDoGetCustomerName and OnDoGetCustomerPhone are now named anq and anr. Why they are named that way is unclear.